The handler that every symbol button on the settings form's toolbar shares is called `formatting`. That name says nothing about what the handler does. When a user clicks one of these buttons, the handler inserts that button's symbol into the name cell being edited in the grid, such as "Ø10", "∠", "⊥" or "±H7". Someone reading the form's wiring sees nineteen or so buttons hooked to `formatting` and has to open the method to learn its purpose. The handler should get a name that describes a symbol-button click, so the code reads clearly. Behaviour must not change.

Right now one private method, `formatting(object sender, EventArgs e)`, handles the Click event for every text-style ToolStrip button on the form. That covers `GW_kisebbe`, `gw_kisjele`, `Csap_szelesseg`, `EPS_szelesseg`, `EPS`, `toolStripButton5`, `Tengelytav0_025`, `Gw_tav`, `Hossz_0_025`, `Magassag0_025`, `felulet_eredmeny_difference`, `tavolsag_eredmeny`, `norm_hosszt_haromszog`, `norm_hosszt_haromszog0_025`, `tavolsag_eredmeny0_025`, `UtilityBul`, `csapszaggyal_eredmeny`, `hossz0_01`, `toolStripButton1` and `UtilityToolStripButton2`. The comment at the top of the method says it inserts a symbol only while a name cell in column 1 is being edited, and that clicks at any other time do nothing. So the method is a click handler for symbol insertion. The name `formatting` hides that. It also suggests the method might reformat text, which it does not.

The problem is only readability. The button field names themselves are unclear; several are Hungarian-looking identifiers that don't match their captions. Because of that, the handler name is the one place a reader could learn what these buttons are for. I'm renaming it to `InsertSymbolButton_Click`. That follows the usual WinForms pattern of subject plus `_Click`, makes clear it's an event handler, and says what clicking does.

I'm leaving the button fields alone. Renaming them would be a far bigger and riskier change. It would touch the designer wiring, and maybe other parts of the file I'd have to check. I'm also not splitting the handler into one method per button. The single shared handler probably reads the sender's text or identity to pick the symbol, and that works fine. Splitting it would duplicate the editing-state check in every method. The only change here is the method name and the places it is referenced.

Those references are all inside the component setup code. Each `Click += new EventHandler(this.formatting)` subscription needs to point at the new name. I have to catch every one of them. If I miss one, the build breaks, which is at least loud. I'll also search the rest of the project for any other use of `formatting`. Examples would be a menu item, a keyboard shortcut routed to the same method, or an unsubscribe with `-=`. I can't assume those don't exist, so I'll search before I finish. The method is private, so callers from outside the form aren't possible. Reflection or string-based lookups could still reach it, but that seems unlikely.

The method body stays the same, so the behaviour does too. Symbols are inserted only while a column-1 name cell is in edit mode, and clicks otherwise are ignored. The signature stays compatible with `EventHandler`, so the subscriptions don't need any other change. If the designer regenerates this code later, it will keep whatever name the subscriptions reference, so the rename should survive.

A test for this would mainly check that the wiring still works. For each symbol button, simulate a click while a name cell is being edited and check that the button's symbol ends up in the cell text. Then click with no cell in edit mode, and with a cell in a column other than 1 selected, and check that the grid doesn't change. A simple check that every listed button has exactly one Click subscriber would also catch a subscription missed during the rename.